The deferred TORDADOR_SERIALIZER and TORDADOR_DESERIALIZER classes do not declare the routines and state their contract promises. Client code that holds only the deferred type cannot ask a serializer to store an object, append it, report the last file position, give an error message or say whether it succeeded. It likewise cannot ask a deserializer to read the object back from a position. Every such class should offer the whole contract, with the SED-based ones filling it in, so that callers can serialize and deserialize without knowing the concrete class.

Today the implementation classes for TORDADOR_SERIALIZER and TORDADOR_DESERIALIZER hold only the plumbing. That is the static helpers that call the ANY invariant routine on Current, plus the constructors. The empty serializer constructor leaves clz null. None of the serializer or deserializer features is declared. The interface types now list serialize, successful, last_file_position and error_message for the serializer, and deserialize, deserialized_object and successful for the deserializer. The classes therefore have to carry these members or they no longer satisfy their interface.

I will declare each feature as abstract in both deferred classes rather than give a default body. Deferred classes have no sensible behaviour of their own, and the SED descendants, TORDADOR_SED_SERIALIZER and TORDADOR_SED_DESERIALIZER, are meant to define them. Each attribute gets an abstract query and an abstract _set_ routine, following the form used for attribute assignment. I also add log_last_exception, which is not on the interfaces but is shared state handling that both descendants provide. Next to these I add static entry points bvk and bvm, which forward to cma and cmc. Their names are unclear, but they follow the existing pattern of static routines taking Current.

The SED classes, and any other descendant, still need a look to confirm they override every one of these members with matching signatures, including the InAttribute parameters. Otherwise compilation fails. A test should pin down a round trip through interface references only. It should serialize an object, read last_file_position, then deserialize at that position and compare the object. It should also check that successful turns false and error_message is set when the path cannot be written.